The user resource has three small slips. The forward rule gets a garbled display name. Resetting the alternate user data wipes the primary office name but leaves the alternate one in place. Text-format replies pass the template body where the template name belongs. Each should behave as intended.

CreateForwardRule names its rule "ObveZa-of-Office-Manager". That reads like a typo of the intended "CI-Out-of-Office-Manager", and it is the name admins see in the mailbox rule list. The routine that clears the alternate fields (altsn, altTitle, altDisplayname) also blanks PhysicalDeliveryOfficeName. That destroys the real office value and leaves altPhysicalDeliveryOfficeName stale, so the target should be the alt field.

In the text branch, after ReplaceTxTVariable, MakeReplacementsAfterConvert receives source as its second argument. Going by the variables around it, that slot probably expects STemplateName, so any lookup keyed on the template name would get the whole template text instead. I still need to check how the HTML branch calls it, and whether any existing rule match depends on the old display name. A test should confirm that clearing the alternate data keeps PhysicalDeliveryOfficeName and empties altPhysicalDeliveryOfficeName.